Across the codebase, several local variables and a method have unclear names: the index searcher is called `is2`, and view-model locals use underscore prefixes like `_set`, `_event` and `_authorizor`. Rename them descriptively and consistently, without changing behaviour, so the code is easier to read and maintain.

In the indexer's search method the local `is2` holds an `IndexSearcher`. It is opened fresh on every call over `FSDirectory.Open(IndexLocation)`, runs the wildcard query, passes its hits to `GetSearchResult`, and in `finally` disposes `IndexReader` if the searcher is non-null. The name says nothing about its role. I'll call it `searcher` and keep everything else as it is: the null check in `finally`, the per-call open, and the catch path. This is a pure rename. I'm not reworking the disposal into a `using` block, because that would go beyond a naming cleanup.

The same cleanup applies elsewhere. The view model drops underscore prefixes on locals, since those read like fields. The application-logic method `GetAllPhotosAsync` is synchronous and takes specific ids, so `GetPhotosByImageIds` describes it better. Its callers will probably need updating too, so I still need to find them. Tests only need to show that search results and behaviour are unchanged.